The widget colour helpers in Solnerel.Rx, starting with the text view one, refer to a bare `Color` type. Once another `Color` type is visible alongside Gdk's (probably from another imported namespace), that name is ambiguous and the helpers no longer build cleanly. The text view, entry, button and check button helpers, and probably others, should all name the Gdk colour type without ambiguity. The per-state colours they apply, including black as the text view border, must stay exactly as they are, so the app looks the same once it builds again.

The text view helper keeps three static maps from `StateType` to a colour: background, border and buffer text. Each holds only a `Normal` entry. Its colour-setting loop goes through every `StateType`. It calls `ModifyBase`, `ModifyBg` and `ModifyText` with the mapped colour when there is one, and otherwise calls the reset overload. All of this is written against an unqualified `Color`, including the border value `Color.Zero` and the `out Color` variables in the `TryGetValue` calls. Only `Gtk` shows among the usings at the top. The bare `Color` has presumably been resolving to Gdk's type through some other import, and now a second `Color` competes with it. That would explain why it has become ambiguous.

I could fix it by removing or aliasing the conflicting using, or by adding a `using Color = Gdk.Color` alias in each file. I'd rather write `Gdk.Color` out at every use. That way the code doesn't depend on which namespaces a file happens to import, and it reads the same in every extension class. The entry, button and check button helpers have the same pattern in their dictionaries, their `SetColors` parameters and their `out` variables, so they get the same treatment, and I still need to look through the other extension classes for any bare `Color` left. The summary comment mentions `Color.Zero`, so I'll qualify it there too. The remark that it gives black should stay true, because `Gdk.Color.Zero` has every channel at 0. I still need to confirm that `MainWindow.BackgroundColor`, `IncreaseLuminance` and `TextOnBackgroundColor` produce a `Gdk.Color`, so the initialisers type-check.

Nothing about behaviour should move. The same states map to the same values, and the same Modify or reset calls run in the same order. The main check is that the project compiles with no ambiguous-reference errors. A test would be worth having if one is practical: apply the text view colours and assert that the `Normal` base, bg and text colours match the expected values, and that other states keep the theme default.